When a room grid cell is rebuilt from a different room entry, for example when switching rooms or refreshing the grid, the old cliff and corner pieces stay in the scene. Only the main module visual is cleared. As a result, stale cliffs and corners pile up under the cell and overlap the new room's visuals. Each rebuild should leave only the pieces that belong to the current entry. A cell rebuilt to an entry with no cliff or corners should show none.

The rebuild method in Game_RoomGrid starts by destroying _gridObj and clearing _grid. It then builds a click collider or module sprite, and optionally a cliff and one or two corner pieces. The cliff and the corners are instantiated from loaded assets and parented to _gridTrans. Nothing keeps a reference to them once the method returns. The teardown at the start only knows about _gridObj, so those pieces survive a rebuild. They are probably not children of _gridObj, because they visibly linger. Rebuilding the same cell repeatedly therefore stacks duplicate cliffs and corners, and switching to an entry without them leaves the old ones in place.

My fix is to hold a reference to each piece as it is created and destroy them in the same teardown block as _gridObj. There are three pieces: the cliff, the corner at (num, num) and the mirrored corner at (-num, -num). I considered destroying every child of _gridTrans instead. That would remove more than this method created, and _gridTrans may hold other things, so explicit tracking is narrower. Each destroy is guarded by a null check and followed by resetting the field. That covers the cases where only the upper corner, or no corner at all, was built last time. The teardown runs before the early return, so a rebuild that builds no visuals still clears leftovers from the previous entry. Whether other paths, such as the cell's own destruction, also need to release these pieces still needs a look.

A test should rebuild the same cell several times with an entry that has a cliff and both corners. It should check that exactly one of each remains under _gridTrans. It should then rebuild to an entry without them and check that none remain.